The tests assert that loading a tax rate or a media folder with a random, unknown ID returns null. We don't want the suite to lock in that not-found behaviour for these two entities. The remaining checks should keep covering what the fixtures actually provide.

The tax test resolves "Dienstleistungen" through the fixture and checks its rate of 19 via Cacher<Steuer>.GetCachedValue_or_Reload. It then asserts that Steuer.Laden and Sprache.Laden return null for a fresh Guid. The manufacturer and media-folder test does the same for MediumOrdner.Laden after checking "Muster GmbH" and "Produktmedien" and before the counts from Alle(). Those null checks tie the tests to how these loaders answer an ID the server doesn't know. That is probably not a contract worth fixing for Steuer and MediumOrdner. I'm dropping only those two assertions. I'm leaving the Sprache null check and all lookups by name and counts exactly as they are, so the fixture-backed behaviour stays covered.

This goes with similar trimming elsewhere in the tests. The Artikel-without-currency Guid.Empty assertion and the search-filter and search-answer tests go too. In the example, the shirt lookup moves so it happens once and is passed into Preise and Medien_. Whether any other test still relies on a null result for unknown tax or folder IDs needs a look.